Several local names in the main form are misleading, and that makes the code harder to read and review. In the two query routines, the SqlDataAdapter is called `ds`, which reads like a DataSet sitting right beside the real DataSet `dset`. The boolean passed to `OpenExe` is just `b`, so it is unclear that it decides whether the caller blocks until the started process exits. The round/prize settings dialog is held in a variable called `aboutdlg`. These names should describe what they hold, and the comments that refer to them should match. Behaviour must not change.

In the two query routines, the code builds a SqlDataAdapter from `s3` and `DATASOURCE_STR` and stores it in a local called `ds`. It adds the `@state` and `@dataSheet` parameters, plus one parameter for each entry in `extra_condition_wildcards`, and then, inside the try, calls `Fill` into a new DataSet named `dset`. Having `ds` and `dset` side by side invites someone to treat `ds` as the DataSet. The name `SQLDA` says plainly that it is the data adapter. Both routines repeat the same block, one resetting `my_AB_strArr_failureCounter` and the other `my_AB_strArr_successCounter`, so I rename it the same way in both to keep them parallel.

`OpenExe(string ExeName, string path, bool b)` starts a process. When `b` is true it calls `p.WaitForExit()`, which blocks the UI thread. The name `b` carries none of that meaning, and the comments around it, including the one in `mainForm_Shown`, have to spell out what `b` does. Calling the parameter `waitForExit` matches exactly what the true branch does. I update the `if`, the param XML tag and the comments in `OpenExe` and `mainForm_Shown` that mention the parameter. The Chinese description text in the param doc ("whether to force-close the nested process") stays as it is. Only the name changes.

In the handler for 奖项设置ToolStripMenuItem, the modal `setPlanTempRoundForm` is stored in `aboutdlg`. That name was probably copied from an About handler, and it suggests the wrong dialog. I rename it to `rounddlg`. The call order stays the same: the handler shows the dialog modally and then calls `reset_settings()`.

I am not introducing shared helpers or merging the two duplicated query blocks, even though the repetition suggests it. Folding them together would change structure and would need its own review. This change is meant to be renaming only, so its behaviour is easy to check. For the same reason I leave the query text, the parameter names and the handling of `conn` around `Fill` untouched.

Edge cases are few because these are locals and one parameter. The parameter rename matters only if some caller passes it by name, as in `b: false`. That call would stop compiling, so I still need to search the project for named-argument calls to `OpenExe`. Positional calls are unaffected. Any other file that refers to these locals by name in comments or docs should probably be checked too, though locals cannot be referenced from outside their method.

There is no behaviour to test beyond confirming nothing shifted. The project must build. Both query routines should fill the same rows for the same inputs. Opening the helper process from `mainForm_Shown` must leave the form responsive, since that call passes false. Opening the round settings dialog must still reload settings after it closes. A compile and a quick manual run of those three paths pin it down.